On the price grid form, the column check boxes no longer line up with the grid. Boxes 2 to 9 work, but from box 10 on, ticking a box shows or hides the column next to the one its caption names. Boxes 10 and 11 (expiry, serial) have no grid column here at all. Each box should toggle the column its caption names, and saved choices should keep loading correctly.

At the moment, col_visible and check_col(n) both take the box number n straight as the grid column index: dg_price.Columns[n]. That only works while the boxes and the columns run in step. Going by the captions, boxes 2 to 9 match columns 2 to 9. Boxes 10 and 11, expiry and serial, have no column in this grid. From box 12 on, box n matches column n − 1. So today every box from 10 upward changes the wrong column. I'll put that mapping in one small helper, used by both the load loop and the tick handler. I'd rather not renumber the boxes or the flags. The setting is saved through cfc.update(chk.Checked, this.Name, n), and the stored is_col_visible flags are keyed by box number. Changing that key would break the settings already saved in tbl_form_setting. So the flag stays keyed by n, and only the column lookup moves. Another form's per-box handlers get the same one-down shift for boxes 18 to 23.

For boxes 10 and 11 the helper returns -1, and the code skips the column change. Those boxes still load their checked state and still save their flag, and they no longer touch any unrelated column. The load loop's range probably runs past 11, so that guard matters there as well as in check_col. A test should check three things. Ticking box 12 toggles column 11, and ticking box 9 still toggles column 9. Ticking box 10 or 11 changes no column visibility and throws nothing, but still saves the flag. Reopening the form restores column n − 1 from flag n.